In the trace log cleanup, the counter of how many days' worth of log files to delete is named `overfulledLogFiles`. The name is ungrammatical and suggests a file count rather than a day count. Rename it so the retention logic reads correctly, with no change in behavior.

The cleanup groups log files by date in a SortedDictionary, `filesByDate`. When there are more dates than `MaxTraceDayCount`, it computes the excess. It then walks the oldest dates first, deletes each day's files, and decrements the counter until it reaches zero. The variable that holds the excess is called `overfulledLogFiles`, but it counts days, not files. That mismatch invites a misreading, for example someone later treating it as a per-file budget. `expiredDayCount` matches both the comment's example and what the loop actually decrements, so I'm renaming it and leaving the arithmetic, the `> 0` guard and the break condition untouched.

In the folder helper, `logFileName` likewise holds a directory path, so I'll rename it to `logFolder` for the same reason. Both changes are purely local renames, so nothing outside these methods needs to change. Existing behavior should hold: with five dated days and a limit of three, exactly the two oldest days are removed.